Saved clipboard history, snippet folders and macros do not survive a restart: a new session reads the history file back as empty. Entries of this program's own types, and image entries carrying a bitmap and a PNG stream, must come back intact. Any other type named in the file must still cause the file to read as an empty list.

HistoryBinder judges every type named in the history file. Arrays are judged by their element type. Anything outside the core library is refused. Inside it, only primitives, String, Object and generic types from System.Collections.Generic pass. Our own HistoryData, FolderData and MacroData live in this program's assembly, so they are refused. So are the Bitmap and MemoryStream values that image entries keep in their Object dictionary and Thumbnail. Whatever we store therefore reads back as nothing. I will admit three things: any type from the same assembly as FileManager, plus exactly Bitmap and MemoryStream. I will not open up all of System.Drawing, so Point and similar types still fail. Because arrays recurse on their element type, Bitmap[] now passes as well, and I will reword that comment to match.

A test should save text, an image entry, a folder and a macro, then read them in a fresh HistoryManager. It should check the order, the thumbnail size and the PNG bytes. A second test should show that a list holding a Point reads back as empty. The stored paths probably need Path.Combine so that the file lands in SettingPath.